Three HTTP transfer paths in the vCenter connection layer copy m_networkCredentials into a throwaway local (named c or cred) before assigning it to the request or client. This adds noise for no reason. Assign the credentials directly, with behavior exactly unchanged.

Three places set credentials this way: the HttpWebRequest upload path, the WebClient block, and the MyWebClient PUT upload. Each reads m_networkCredentials into a local and then assigns that local to Credentials. The local is used once and never changed, and it reads the same field at the same point. Assigning the field directly is the same thing with one less line. The names also differ (c in one place, cred in the others), which makes a reader wonder whether something differs between them when nothing does.

I am keeping this to pure cleanup. I am not pulling the credential and cookie setup into a shared helper, because the three sites build different client types and set different extra options such as proxy, timeout and headers. The surrounding statements stay as they are. Behavior cannot change, so no new test is needed. Any existing tests of upload and download authentication should still pass.